The host's state report breaks when no bird scene is loaded, because it goes straight into the bird's animator and head fields. It should report plainly that there is no scene. Also, the error for an unrecognised command line is misleading. It should say the command may exist but its button or slider is not currently shown.

The status method in Host first handles one case. In that branch it reports camera, back button, music and volumes. Otherwise it falls through and reads Scenes.BirdAnimator, Scenes.Head and Scenes.HeadRest to work out the head turn. If Scenes.Bird is null, for example between scene loads or before any bird scene exists, those reads probably fail with a null reference and the caller gets an exception instead of a status line. I'll add a guard right after the first branch so a null Scenes.Bird returns "no scene". I'm not guarding each field separately, because if the bird is missing its animator and head are too, and one early return is clearer.

The default branch of the command switch prints "error: not a command here". That reads as if the word is unknown, but it also covers real commands whose button or slider isn't displayed. The message should state both possibilities. Tests should check that the state query returns "no scene" when no bird is present. They should also check that an unknown or hidden command prints the new error text.